Our UI code looks up data systems such as user, item and warrior through several different identifier sets, and the choice depends on which file you open. The hero altar frame wrapper uses one scheme, the UI utilities another, the hero info frame a third, and the item interaction and fight atlas wrappers still others. This makes it hard to tell that two lookups refer to the same system. It also lets the schemes drift apart quietly. Every caller, the hero altar frame included, should name these systems the same way. Behaviour must not change.

In HeroAltarFrameWrapper, every call to App.Game.DataSysMgr.GetDataSys passes an int taken from DataSysConfig.Def: Item, Warrior or User. The result is then converted to DataSysItem, DataSysWarrior or DataSysUser. The call sites are the equipment-reset click handler, the hero auto-select routine, the candidate-filling branch that reads DataSysUser, the equipment selection path, OnAutoSelect over equipment fragments, the fragment-count branch that keeps only counts from fragment gids, and RefreshUI, which fetches both the item and user systems. The logic around these calls is fine. What is wrong is only the identifier used to pick the system.

Elsewhere in the project the same three systems go by other names: DataSysName.User, DataSysIDDefine.EUser, LittleEmpire2.GameLogic.Define.SystemID.User and eDataSysType.User, each with matching Item and Warrior entries. Five vocabularies for one concept means each has to be kept in step with whatever DataSysMgr actually registers under. A wrong value in any one of them only shows up at runtime, when the `as` cast silently returns null. I am moving everyone onto a single set, DataSysID, with DS_USER, DS_ITEM and DS_WARRIOR, so this file and its siblings agree.

I could have kept DataSysConfig.Def and pointed the other files at it. However, the other call sites are already being switched to DataSysID, so this file should follow rather than hold out. I am keeping the change narrow: only the identifier changes. The `(int)` cast stays because this file has always passed an int. Some other callers pass the DataSysID value directly with no cast, so GetDataSys probably accepts both forms or DataSysID converts implicitly. That is worth a quick look, but it does not change what this file does. I am also leaving each site's conversion style as it is. Some use `as` and some use a hard cast, as in RefreshUI and the equipment selection path. Making those uniform would change failure behaviour, from a null to an exception, and that belongs to a separate decision.

The main risk is numeric. DS_ITEM, DS_USER and DS_WARRIOR must resolve to the same values that DataSysConfig.Def.Item, User and Warrior did, or to whatever DataSysMgr now registers under. If they do not, ReBuildBagList, GetEquipList, GetHeroDic and GetEquipFragList are called on null and the altar frame breaks as soon as those paths run. I need to check the enum definition against the registration code rather than assume it is right.

Once this file and the others are converted, I should search for remaining uses of DataSysConfig.Def, DataSysName, DataSysIDDefine, SystemID and eDataSysType. Further files are changing in this sweep, and any caller left on an old set defeats the point. After the sweep, the old definitions can probably be retired, but only once nothing references them.

A test should open the hero altar frame and drive each path. These are the equipment-reset list, auto-select for heroes, the candidate-filling branch, the equipment selection path, OnAutoSelect for fragments, the fragment-count branch and RefreshUI. Each lookup should return a non-null instance of the expected type. A simpler check is also worth having: a small assertion that GetDataSys with each of DS_USER, DS_ITEM and DS_WARRIOR yields DataSysUser, DataSysItem and DataSysWarrior respectively. That catches any value mismatch before it reaches the UI.